The Inspector NCMR update handlers keep the current form in a field between OnFormDataUpdateBefore and OnFormDataUpdateAfter, and nothing ever releases that COM reference. Add and delete already release their form. Update leaks it every time, whether the update succeeds, is refused by the document, or throws. Every path should release the form reference once nothing needs it any more, and the existing freeze handling and error messages should stay as they are. This applies to every Inspector NCMR event class that follows this pattern, so the leak stops piling up over a long session.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm. It builds tempUdo, loads it from the form and calls LoadToFormBeforeUpdate. If that returns false or throws, it cancels with SetBubbleEvent(false, ...) and the translated UpdateError message. It deliberately keeps the form for OnFormDataUpdateAfter. That handler calls LoadToForm and unfreezes the form in both the try and the catch. It never releases tempForm either. So the reference stays alive on every path, and the comments say outright that the form is not released.

A finally block in the before-handler can't do the job, because the successful path still needs the form in the after-handler. I'll release in two places. The first is in the before-handler, but only when the update is refused: on a false LoadToFormBeforeUpdate, and in the catch, guarded by a null check since CurrentForm may not have been assigned before the exception. The assumption is that the after event won't fire once the bubble is cancelled, which is probably true but worth confirming. The second is a finally in OnFormDataUpdateAfter that releases and nulls tempForm. It runs after whichever Freeze(false) call executes, so unfreezing still happens first. Setting tempForm to null after each release keeps the after-handler from touching a released object. If the after event did somehow run after a refusal, it would now hit a null tempForm rather than a released one. That still needs checking.

The same pattern appears in several sibling Inspector NCMR classes, so each gets the same edit and updated comments. Tests should check three things: a refused update releases the form exactly once, an exception before assignment releases nothing, and a successful update releases the form only after the after-handler has unfrozen it.